When an activity is saved with fields from several farms, any field belonging to a farm the current account is not authorized for is silently ignored. The activity passes as long as at least one field is on an authorized farm. Instead, the whole activity should be rejected as forbidden, so that users cannot attach activities to other accounts' farms.

In GetFarmDataAsync I resolve farmIds from the activity's field ids. I then filter the authorized farms from _authorizedFarmAdapter down to those ids. The group check returns a Conflict if the filtered farms span more than one FarmGroupId. After that the only rejection is when no authorized farm remains. So a farm id missing from the authorized set just drops out, and the activity goes through with a mix of legitimate and foreign fields. The comment above the filter even describes that dropping.

The narrowest fix is to widen the Forbidden condition. It should also fire when any id in farmIds has no matching entry in farms. I keep the group check first so the existing Conflict ordering stays the same. I also reuse the same ACTIVITY_FIELD_FORBIDDEN error rather than adding a new code. The comments need updating to say unauthorized farms are rejected.

Edge cases: if GetFarmIdsFromFieldIds returns duplicate ids, that is still fine. A field whose farm id is unknown is now forbidden too.

Tests should pin three things. Mixed authorized and unauthorized fields must give Forbidden. All-authorized fields in one group must still succeed. Multiple groups must still give Conflict.